Tiles whose id is an exact multiple of the sprite-sheet width (176, the last tile of the first row) load with the wrong texture. The map loader should map every 1-based tile id to its correct sheet cell, including ids at a row's end.

Each tile id is split into a sheet row and column by dividing by SHEET_TILING_X (176) and taking the remainder minus one. Ids count from 1, so that works for most of a row: id 180 gives row 1, column 3. But id 176 gives row 1 and column -1 instead of row 0, column 175. The cause is doing the division before the 1-based offset is removed. The fix is to subtract one first, then use plain division and modulo. This keeps ids like 1 and 180 in the same cells and fixes the row-end case. Patching the remainder afterward with a special case would be messier.

The same formula appears four times: base layer, walkableMisc, mapObstacles and drawAfterPlayerTiles. All four need the same change. The three overlay layers skip id 0. The base layer has no such guard, so it probably still needs a look. In the test, the base layer's third cell becomes 176. I should assert its rect is (2800, 0, 16, 16), and the existing id-180 and id-2 expectations should stay unchanged.